Traffic and route lookups against the Bing REST service break when the app runs on a machine whose regional settings use a comma as the decimal separator (for example French or German locales). Coordinates come out as "45,5" instead of "45.5", so the request URLs are malformed and parsing of returned route points fails or gives wrong values. Separately, a schedule run with no waypoints currently makes the incident lookup fail outright. Lookups should behave the same on any locale, and runs without waypoints should simply be skipped rather than breaking the whole operation.

The code builds Bing REST request paths with string.Format: the two-point Routes/Driving URL, the Traffic/Incidents bounding-box path, and the multi-waypoint route URL that appends "wp.{0}={1},{2}&" for each waypoint. All of these format doubles (Lat and Lon) using the current thread culture. On a comma-decimal culture, a latitude becomes something like "45,5", and because the URL also uses commas to separate lat from lon and the box edges, the service receives the wrong number of values. Coming back, route path points are cleaned with a regex that keeps digits, slash, dot, comma and minus, split on commas, and fed to Double.Parse, again under the current culture, so "45.5" can be misread there as well.

The fix I want is to pin every number-to-text and text-to-number conversion on this wire path to the invariant culture: pass CultureInfo.InvariantCulture to each of those string.Format calls and to both Double.Parse calls. I prefer that over forcing the thread culture at startup, because that would change how the user interface shows numbers and dates too, and it would quietly depend on startup order. The final route string that only joins the waypoint text and the key with no numbers does not need a culture. Using the invariant culture also means the parse side matches what the service sends, since the split on commas assumes dot decimals.

While in the incident loop, I noticed that each run's box comes straight from BoundingBox.CreateBoundingBoxFromWaypoints(this.GetWaypointsForRun(run)). A run with no waypoints probably makes that helper throw or return a meaningless box, which then goes through the size check and the query. I'll store the list, and if Count is zero, continue to the next run. Skipping is right because an empty run has no area to ask about, and failing the whole batch for one empty run helps nobody.

I'll add the System.Globalization using. I should also check that nothing else in the project formats coordinates for these URLs with the default culture, such as other callers that may build their own query strings, though I'm only touching this file for now.

Tests should run with the thread culture set to something like fr-FR and assert that the generated waypoint and incident URLs contain dot decimals, for example "wp.0=45.5,-73.6&", and that a sample route coordinate string parses to the expected lat and lon. Another test should pass runs where one has no waypoints and check that the others are still processed and no exception escapes.